The fishing hook stops short when it swings toward a tapped fish. The rotate-around component removes itself one step early, so the hook never reaches the full target angle. The turn should finish exactly on the angle that points at the fish before the component removes itself.

In Jalrorio_RotateAround, each frame `_lerpAngle` is interpolated with Mathf.Lerp over `_actionTime`. It runs from 0 to `_aroundAngle` for a positive angle, and from `_aroundAngle` to 0 otherwise. The component destroys itself as soon as the freshly computed `_lerpAngle` hits its end value. That check runs before the frame's rotation step. So, probably, the last increment (the gap between `_preAngle` and the final `_lerpAngle`) is never applied and the hook ends short of its target. The fix is to test `_preAngle` instead. That is the angle already reached on an earlier frame, so the final step gets applied first and the component goes on the following frame. Exact float equality is still acceptable because Lerp clamps t at 1 and returns the end value exactly.

The cost is one extra frame with a zero step, which is harmless. I still need to check that `_preAngle` is updated after the rotation each frame, since the new exit depends on it. The fish test should pin down that after the wait, the hook's z angle matches the direction from its start position to the fish's `fish_point`, within a degree.